The saved-query test on the search page ends action mode by calling the view model's EndActionMode directly, so it never exercises what a user does: long-press the same row again to leave action mode. It also never checks that the page puts itself back in order after a delete. The test should cover both paths as a user drives them. The toolbar items must go away and the back button must return.

Right now the test long-presses "Science" through ExtListView's ActionModeCommand, deletes it, and checks that only "Main" is left and that the server no longer lists it. Then it calls page.VM.EndActionMode.Execute(null) by hand before picking "Main". That hand call hides whether the page leaves action mode by itself after a delete. It also never tests a second long press on the same row, which is how a user cancels the action.

I'll turn the long press into a small local helper, Hold, that takes a row's text. The test holds "Main" twice and waits until page.ToolbarItems.Count is 0, which covers the toggle-off path. Then it holds "Science", deletes, confirms with "Yes", and checks the same list and server state as before. After that I drop the manual EndActionMode call. Instead the test waits until the toolbar is empty and NavigationPage.GetHasBackButton(page) is true again. If the app doesn't restore these on its own today, the page or view model code probably needs to change to do it. With the empty toolbar and restored back button, picking "Main" next then shows WOSearchNewPage.